Receiving a clothes grant or an item grant from the server can crash the client. This happens when AddClothes returns null or when the granted ware has no template. The message handlers should skip the "new" flag and the gain popup in those cases and keep running.

In the clothes-grant handler, the result of CUserItemData.Inst().AddClothes(clothesPatternID) is dereferenced right away to set m_bIsNew. A null check comes later, before the CGainItemManager popup, but it never gets a chance to help, because a null return has already thrown. The comment next to that check even says so. The fix is to guard the m_bIsNew assignment with the same null test. The wardrobe refresh through RoleClothesSkin.UpdateClothesList should stay outside the null check, gated only on IsVisible, because the visible list should still update. I also update the comment. In the item path, the isShow popup branch probably reads ware.template, so I add a `ware.template != null` condition to that branch.

I am not changing AddClothes itself, since other callers may depend on it. The machine and tower updates still run before the popup branch either way. A test should feed an unknown clothes pattern ID and a ware without a template. It should check that no exception occurs and no popup appears, and that the list refresh still happens.